Every 10 seconds the treasure spawner should reveal one hidden treasure chosen at random. Right now it always reveals the first hidden treasure in list order, so the same spots reappear predictably. The scan also stops there, so treasures later in the list are skipped that cycle.

The update coroutine walks the treasures and adds each hidden one to inactiveTreasures. The count check and the SetActive call sit inside that same loop. So as soon as the first hidden treasure is added, the list holds exactly one element. Ju.RandomListElement has nothing to choose from, and the break ends the scan. The "random" pick is really "first hidden in order". Any per-treasure work in that loop, which probably includes resetting fallen treasures as the new comment describes, never reaches the later entries that cycle.

I'll move the count check and the activation after the loop and drop the break. That way every treasure is visited, and the random choice covers all hidden ones. It still shows at most one treasure per cycle, and shows nothing when none are hidden. I still need to confirm that inactiveTreasures is rebuilt or cleared each cycle. Otherwise it could collect treasures that are already visible. A test should check two things: over several cycles with many hidden treasures, different ones appear; and exactly one turns active per cycle.